The method that looks up the video inbox drive creates a settings manager connection and never releases it. Every call leaks that connection, whether the lookup succeeds or fails. The connection should be released on every path, including when an exception is thrown.

Right now the method calls CreateBaseInstance.CreateSettingsManager(true) inline and immediately calls SearchDrive on the result. The ISettingsManager instance is never held in a variable, so nothing ever calls Dispose on it. If SearchDrive fails, the code throws. The existing catch resets driveID to 0 and path to empty, and the instance is simply dropped. Repeated lookups probably pile up open connections.

I'll declare a client variable before the try, initialized to null, and assign it inside the try. A finally block will dispose it when it isn't null and then clear it, which covers success, the thrown-on-failure path, and any exception from creation itself. I could use a using block instead, but the existing try/catch already resets the outputs, so a finally fits alongside it without restructuring. I'll keep the out parameters' semantics unchanged. A test should verify that Dispose is called exactly once on both the success path and the SearchDrive-failure path.